Several places in the codebase refer to the type-symbol class through an unreadable global alias, `_g2943`, instead of its real name `TypeSymbol`. This makes lookups against MemberRegistry hard to read and search. Every such use should use the real type name, and the alias should go away.

In GeneralConverter, the check that decides whether a type name is a value-like type stores the result of MemberRegistry.Instance.FindType(typeName) in a local declared as `_g2943`. That name is only a global using alias for CSharpToCPlusLogic.Generators.Classes.TypeSymbol. There is already a second alias, TypeEntry, for the same class, so the opaque one adds nothing. I am dropping the `_g2943` alias from the global usings file. Once it is gone, every declaration that still uses it stops compiling. That covers locals, out variables in TryFindType, foreach variables and the parameter of TypeLookup.ApplyBaseParameterNames. Each has to be spelled TypeSymbol instead.

I could switch them to TypeEntry, but the real class name is clearer and needs no alias at all. In this method only the declared type changes. The logic stays the same: the project-enum check through Kind, the library-enum fallback when no project type exists, and the delegate checks. No behaviour test is needed. A full build is the check, confirming no `_g2943` references remain anywhere in the project.